On the department-history screen, the start route can be set to concurrent department (兼科, code 09) on any department history, and nothing stops it. That is wrong in two ways. On the history that carries the admission itself, 兼科 makes no sense, so it should be refused with error E0003 and the start route should go back to its previous value. On any later history, 兼科 should be accepted and saved, but main department, discharge and the medical-cost inputs must then be unavailable, because a concurrent department cannot own them.

My test helper `Enter` activates the form, finds the named control and selects it. It sets `DateValue` when the control is an `XCM.BT_Date` and assigns `Text` in every other case, then moves focus to the next control so that the screen's leave and validation handlers run. That is fine for text boxes and date pickers. For the start-route combo `cmb037MEN030F010`, though, I need to pick an item by its code ("09"). The combo is probably bound with separate display and value members, so writing "09" into `Text` most likely would not select the 兼科 item at all.

I considered looking up the display string for code 09 and assigning that to `Text`. That would tie the test to master-table wording. Setting `SelectedValue` is direct and matches how the screen reads the code back. So I am changing the two-way `If` into a `Select Case True` with three branches: date, combo box, and everything else. The `BT_Date` check stays first, so any date control keeps the path it has today. One thing still needs a look: if some combo in these screens is not data-bound, `SelectedValue` would silently do nothing. The tests that call `Enter` on combos will need checking for that.

For the scenario itself, I reset the data to a department change within admission 1. History 1 is internal medicine from 4/1 to 4/5, carrying the admission and the main-department flag, and it now ends with `END_CNL_CD` 03 and no discharge. History 2 is a new row for department 002 starting 4/5 with start route 03. `CHANGE_DEPT_CHK` is set on the admission and `OUT_HSP_DT` is cleared. I open the patient list, and a small `choose` lambda arms a dialog answer of OK, enters 09 into the combo, tabs to `txt231MEN030F010`, and returns whatever message was shown.

On history 1 the message must contain "[E0003]", and the combo must fall back to "01". That pins down both the refusal and the revert. Then I close with F12, answer No to the save prompt and OK after it. I wait until `MEN010F010` is enabled again and no `MEN030F010` remains open, so that the second open does not race the first form.

On history 2, choosing 09 must produce no message at all. `chk018MEN030F010` and `chk019MEN030F010`, which I take to be main department and discharge, must report `CanInput` false, and the medical-cost group `grp071MEN030F010` must be hidden. I read all three on the UI thread in one call so they come from the same state. Finally `LeaveAndSave` must show the save-changes prompt, and `START_CNL_CD` for admission 1, history 2 must be "09" in the database. That proves the value actually persists and is not just accepted on screen.

The screen logic that raises E0003 and locks those inputs lives in the form code and has to be written to satisfy this test. The check that tells the admission history apart from later ones probably keys off the history being the first one or carrying `HSP_FLG`. I will confirm which when I implement it. Edge cases I am deliberately covering are the revert on refusal and the absence of any prompt on the accepted path. Leaving 兼科 again and getting the inputs re-enabled is worth a later test, but it is not part of this one.